The chunked lookup methods in the Rechnung-Lieferschein-Position repository, and their counterparts in many sibling repositories, go straight to the global ambient connection. They do not use the connection the repository itself is meant to supply. As a result, these bulk "find by foreign keys" queries can run outside the connection or transaction a caller set up for that repository. All data access in a repository should go through one consistent connection source.

Right now both key-based finders, the one filtering on tRechnungLieferscheinPosition.kRechnungPosition and the one filtering on kLieferscheinPosition, work the same way. Each splits the distinct keys into sets of 300, builds an IN clause and calls FindAllWhere on DbConnectionManager.Current.GetDbConnection(). Other methods in these repositories probably already obtain their connection through the repository's own GetConnection(). Only these generated-style chunk loops still reach the static manager directly. That means a repository bound to a specific connection, or a test double, is silently bypassed for these queries. I'll swap the connection source to GetConnection() and leave the chunking, the 300 limit, the Distinct and the WHERE text exactly as they are. I'm choosing this over threading a connection parameter through each method because it keeps the public signatures stable.

The same replacement has to happen in every repository that has this loop pattern: RechnungPositionEckdaten, RechnungPositionFile, RechnungPosition, Kategorie, KategoriebildPlattform, Vorlage, Shop and ShopScx, plus others. I still need to confirm that GetConnection() is reachable from each of those classes, probably through a shared base. An empty key list still produces no query. A test should construct a repository with a stubbed connection and assert that these finders hit that connection, including across more than one chunk.